When the arc flash import wizard overwrites existing equipment or attaches PPE links to imported rows, it finds the equipment by a pattern match instead of the exact id. Ids that contain % or _ go wrong. Overwriting "A%1" can also delete an unrelated record such as "AB1". A new "C_1" can pick up the database key of "C-1" and take that equipment's PPE link. Equipment ids are plain text. Every lookup and delete in the import path should touch only the record whose id is exactly the one given.

Two places in the import code build a query expression against equipment.equipmentid. The first is getEquipment_ID, which finds the integer key that PPE links are written against. The second is the overwrite path, which queues a delete matched on column 1 of the queued row. Both use cQueryBuilder.GetOperator("like") with the raw id as a literal operand. The doc comment on getEquipment_ID even says it is "matched with LIKE". As a result, % and _ in an id act as wildcards. Deleting "A%1" during an overwrite also matches "AB1". Looking up "C_1" can match "C-1", and Convert.ToInt32 of the scalar result then gives back that other equipment's key, so the link goes to the wrong row.

One option is to escape % and _ before handing the value to LIKE. That depends on the backend's escape syntax and leaves the wrong operator in place. Nothing here calls for pattern matching: the caller always has a full id. So I'll switch both expressions to the "equals" operator and keep the rest of the query building as it is. I'll update the comments on getEquipment_ID and on the delete so they say the match is exact. Case sensitivity may shift, since LIKE can be case-insensitive on some engines while equality may not be. That probably deserves a check against how ids are stored, but exact match is the intent.

The test should use the real wizard. The database is seeded with "A%1", "AB1" and "C-1". A CSV with Equipment, Volts and HardHat columns goes through the conversion, and I'll write a small helper for this that maps the columns, sets the HardHat field to "[HardHat]", and steps through the tabs while answering the dialog. The CSV imports "A%1" with volts 600 and no hard hat, plus "C_1" with volts 480 and a hard hat marked.

Only "A%1" should show up in dgvImported as a conflict. That checks the conflict detection too, because "C_1" must not be treated as a clash with "C-1". After selecting the conflict, overwriting and finishing, the test asserts three things. "A%1" has vac "600". "AB1" still exists. The single equipment_ppe row joins to equipmentid "C_1", which pins both the delete and the key lookup.